In the memo editing list, the memo text boxes accept any number of characters, but the controller holds only 16. Users can type text that will not fit. Memos that differ after a comparison also look the same as all the others. Limit the input to the controller's length and make the differing memos stand out.

Right now, the loop that builds each MemoInput binds the signal name to the label and sets the text box's minimum width to 160. It binds Text two-way to strMemo with PropertyChanged updates. Nothing caps the length, so a memo longer than 16 characters can be entered even though it cannot be written to the controller through MemoWrite_USB. The per-signal strMemo_Err flag has no visual effect here either, so comparison mismatches are invisible in this list.

Setting MaxLength on the TextBox stops over-long input where it happens, which beats truncating silently at write time. For the highlight, I bind Background to strMemo_Err through the existing ErrBrush converter, found on the list's resources. That matches how error highlighting is probably done elsewhere and avoids hand-managed brushes. A test should check two things. First, typing a 17th character is refused. Second, toggling strMemo_Err changes the background.